The graph control signals "layout finished" to its curves and converters by raising a fresh bare object after every arrange. Curves that take an integer layout trigger, and multi-binding converters, cannot use this value in a meaningful way. It also tells them nothing about how many arranges have happened. The signal should be a typed, increasing arrange count, still raised after each arrange, so these bindings can consume it directly and keep rebuilding their points.

Today ArrangeCompletedBindingObject is a dependency property of type object with a null default. At the end of ArrangeOverride, after the children are arranged, it is set to a new object. Each new instance differs from the last, so change notification fires and bound curves rebuild their points. That works as a trigger, but the value is opaque. The doc comment names the consumers only as the curves. A bare object bound to an int target has nothing sensible to convert to, and a converter gets no useful value out of it either. I'll make the property an int with a default of 0 and increment it after each arrange. Every increment gives a new value, so notification still fires on every arrange, and consumers also get a real count. I'll keep the name even though it no longer fits well, because bindings probably refer to it by name and renaming would ripple further.

The getter now casts with (int)GetValue. The setter stays private, and ArrangeCompletedBindingObject++ reads and writes through it. Int overflow after billions of arranges is not a real concern. I still need to check that every binding and converter using this property expects an int and not an object. A test should confirm that the value starts at 0, goes up by exactly one per arrange, and that a bound int target updates each time.